The DATA statement translator emits the type in front of every assignment it generates. This redeclares a variable that already has a declaration, or that appears in more than one DATA statement, and the output fails to compile. Names padded with spaces are also not recognised as known variables. The type should be written only when the variable is not yet declared, and names should match whatever spacing surrounds them.

Right now LINE_DATA splits a DATA statement into tokens. It looks each token up in hashOfvars, queues the ones that resolve to a VarsInfo as names, and pairs later value tokens with those names. Each pair becomes "Type name = value;". Because the type prefix is always written, a name that was already declared (earlier in the routine, or by a previous DATA line) gets a second declaration in the generated code. That is a redefinition error. The lookup also uses the raw token, so a name like " a" with stray whitespace misses the hashtable and is treated as a value rather than a name.

I'll trim the token before the lookup. I'll also use VarsInfo's Declared flag: write the type only when it is false, then set it to true after emitting, so later assignments are plain. I'm relying on that flag rather than tracking state locally so it carries across statements. Whether other declaration paths set Declared consistently probably still needs a look. A test should cover two DATA statements for the same variable (typed once, then bare), a variable that is already declared, and a padded name.